During monitoring, each collection is written to the raw performance log and checked against thresholds. The 5-minute and 1-hour average files are never filled while collection runs. They should be: whenever a collection crosses a 5-minute or hourly boundary, the samples gathered since the last boundary should be averaged and written to the matching average file. The averages should use the same file layout as the raw log and honour SAP HANA mode. Without this, the averaged views stay empty and users cannot see trends over longer periods.

The collection routine builds a `StDataStruct` for each sample. It calls `MonitorDataWrite` to append the sample to the raw performance files, then `SetRealTime`, then does the threshold work through `MyFnc`. The instance keeps a `threshold` `MonitorAdjustLog` for that check. Nothing else happens to the sample afterwards. Nothing keeps samples across calls, so nothing can ever be averaged.

The averaging itself belongs in `MonitorAdjustLog.adjustLogWrite`. It takes the samples not yet averaged and the current sample time. It checks whether the 5-minute mark (mode 0) or the hour mark (mode 1) has moved past its last checkpoint. If it has, it writes the averaged records through the writers in `GetPerfLog` and returns whatever falls after the boundary. If the boundary has not moved, or nothing is left to average, it returns its input unchanged. So the monitor side has three jobs: hold the pending samples between calls, append each new sample to them, and replace them with whatever `adjustLogWrite` returns.

I keep two adjusters and two pending buffers, one pair for each granularity. One shared buffer would not work. The 5-minute adjuster drains its buffer every five minutes, but the hourly adjuster needs a full hour of samples, so a shared buffer would reach it nearly empty. I create the adjusters lazily on the first sample rather than in the constructor. That way they can be seeded with `MyFnc.GetLastUpdate(HvmIp)`, falling back to an empty string when `MyFnc` is null, and the starting point is known when collection actually begins. I call the averaging step right after `MonitorDataWrite`, so the raw row is written before any average that includes it.

Joining samples needs a small helper that concatenates each per-section array: sys header, LPAR header and data, physical CPU, physical/logical group, NIC, HBA and the CPU detail arrays. A section may be null when it was not collected, for example the CPU detail arrays outside SAP HANA mode. Each null becomes an empty array before concatenation. If the existing pending value is null or has no `sysHead`, the helper returns the new sample unchanged. This covers the first call, and the case where the previous remainder was empty. The joined value takes the newer sample's `indexTime`. I make the helper public and static so it can be tested directly.

There are edge cases. The first sample after start only seeds the checkpoints. A sample exactly on a boundary must not be averaged twice, which depends on the `<=` checks in `adjustLogWrite`. When nothing before the boundary can be averaged, the buffer has to survive whole, and returning `beforeLog` handles that. SAP HANA mode is passed through as `SapHanaModeEnable`, so the right LPAR-data and CPU-detail writers are used. I still need to check that `GetPerfLog` really holds writers at the indices `adjustWriters` expects (12+ for the 5-minute files, 24+ for the hourly ones, 60+ and 72+ for the work and dummy files), and that the file-opening code creates them.

Tests should cover several things. `AppendLog(null, x)` must return `x`. Joining two samples must keep all rows of every section, in order. When samples cross a 5-minute boundary, exactly one averaged set must be written, and the later samples must stay pending. The hourly file must stay untouched until the hour turns. Repeated samples inside one interval must never produce a second averaged record.